Changing one of the injector panel's state text or colour properties currently repaints every state button, even buttons showing a different state. Switching an injector's state also leaves its colour unchanged. Each button should show the text and colour of its own injector's current state.

Right now the setters for OffStateText, PetrolStateText and GasStateText write the new text onto every button in stateButtons. Setting PetrolStateText after one injector is switched to gas turns that gas button back into petrol text. The colour setters do the same with ForeColor. ChangeInjectorState only sets Text, so a button keeps whatever colour was applied last. The cause is that the setters ignore each button's state. I could store a per-injector State list, but the button text already encodes the state. So each text setter will remember the old text and only replace buttons that still show it. Each colour setter will only touch buttons whose text matches that state's text. ChangeInjectorState will set the matching colour alongside the text. One edge case: if two state texts are equal, the buttons become ambiguous. I won't handle that.

The test should switch injector 2 to gas, then change PetrolStateText and OffStateText. It should then check that button 1 still reads "GAS" and has GasStateColor as its ForeColor. It should also check that button 0 picks up the new off text "-". That confirms untouched injectors follow only their own state.